The store panels currently duplicate the generic full-parent stretch and scroller setup with their own store-only helpers. The store scrollers should be built the same way as the other menus' scrollers, with a single shared way to make a rect fill its parent, so the two can't drift apart.

Right now `Scroller` sets `anchorMin`, `anchorMax` and `sizeDelta` inline to make its RectTransform fill its parent. The store code in the other partial file calls `StoreStretch` and `StoreScroller`, which probably repeat that logic. I want one shared helper, `Stretch(RectTransform)`, in this partial of `GameHost`. `Scroller` will call it, and the store code will switch its calls from `StoreStretch` to `Stretch`. A private static in a partial class is visible to the other partials, so no access changes are needed. I am not keeping a store-only copy, because it would just be a second definition of the same three assignments.

On the store side, the rows and category page now pass a "Scroller" child into `Scroller` instead of using the panel object itself. That matters because `Scroller` calls `GetComponent<RectTransform>()` and expects the object to already have one. I need to check that `Child` creates a RectTransform. `BuildStorePackRow` is folded into a single function that returns the container, and it uses `Sized`. A test should check that a stretched rect has anchors (0,0)–(1,1) and a zero sizeDelta, and that each store scroller sits on its "Scroller" child with the expected direction.